The VML drawing code for Excel files, which handles cell notes, legacy pictures and shape shadows, does not compile against the current object model. The picture-relationship lookup, the shadow export, the anchor-offset calculation and the cache bookkeeping all use members or types that no longer match. The project needs to build again without any change in behaviour. Note and picture images must still resolve from their relative targets, shadows must still be written only when they differ from the defaults, and the drawing part must still be recorded when caching is on.

When a VML drawing part is read, the code records its file name in the cache state through `des.p_a`, but the deserializer's cache state is reached through `Cache`. The cache state class is getting a list of drawing part names, `_f`, to hold these, so the recording line only needs to go through the right accessor. The condition stays as it is: the comment says the name is recorded only when caching is on and at least one note or picture was read.

For pictures embedded in VML shapes, the code looks up the relationship by `relid` and rewrites "../" to "/xl/" to get an absolute part name. As written, the unqualified `PackageRelationship` and `PackagePart` probably do not bind to the packaging types here, since something else in scope may share the name. I am qualifying both with System.IO.Packaging rather than adding a using directive, because a file-wide using could change what other names in this file resolve to. The relationship's `TargetUri` is a `Uri`, which has no string Replace. Its `OriginalString` keeps the relative form, for example "../media/...", so the existing rewrite keeps working. I avoid `ToString()` or `AbsoluteUri` on purpose, because those may normalise or fail on a relative URI. A target that does not contain "../" still goes through unchanged, as it does today.

In the shadow export, `shape.ShadowType` belongs to the shape model's own enum, not the VML one, so comparing it to the VML `single` value does not type-check. I am writing the test in the shape's enum against `MsoShadowType.MSO_SHADOW_OFFSET` and keeping the VML kind as the value assigned to the output. With `CT_Shadow` moving from `object` to typed properties, those assignments now have to be real enum values. That is also why the shadow, stroke-join and connect-type enums, and the enum forms of `ST_ObjectType` and `ST_TrueFalseBlank`, are replacing the old class shapes. Whether every non-offset shadow type should really map to the written kind still needs a separate look. The colour source exposes `GetColor()` rather than `m_c()`, and both the default-colour comparison and `ColorToHex` switch to it.

For the anchor string, the desktop path with a JalneFenXml6 workbook calls `web6.ExcelGetOffset` with an index and an offset. Every other path passes the fractional position to `wb.ExcelGetOffset`. That overload is probably declared on `JalneFenXml` and not on `wb`'s static type, so I cast `wb` there. One edge case: if `wb` is ever something other than a `JalneFenXml` on that path, the cast throws instead of failing to compile. I need to confirm which workbook types can arrive here. The formatting with the invariant culture and ", " separators stays as it is.

Other files move with this one: the new VML enums, the typed `CT_Shadow`, and the `_f` list on the cache state. Any other reader or writer code that set these properties to `object` values, or used `ST_ObjectType` and `ST_TrueFalseBlank` as classes, will need the same alignment. Those call sites are probably serializer-facing and worth checking.

Tests should pin down several things. A workbook with a note and a legacy picture should load, and the image stream should be resolved from a "../media/..." target and still be readable after the package closes. With caching on, the drawing part name should be added to the cache state. On export, the shadow colour attribute should appear only when the colour differs from the default shadow colour. The anchor string should produce the same eight invariant-culture integers for both desktop and non-desktop paths.